The capture and probe runs (pit-rain, promo, rail-audio check, guardrail trial, corner profile) each set up their own race, but they do not get the immediate race build that a verify run gets. Nothing checks that each capture actually races on the track and with the field it is meant to. I want these runs to start their races directly, the way a verify run does. I also want the tests to confirm each capture's track and car count before they judge its output, so a capture that silently ran a different race cannot pass.

Today `verificationMode` is true only for ControlReview, `-verify-run`, `-review-ui` or an active MotionReviewProbe. The capture flags (`-capture-pit-rain`, `-capture-promo`, `-verify-rail-audio`, `-capture-trial182`, `-corner-profile`) set none of these. So when a capture calls into BeginRace, it probably takes the normal player path rather than the immediate build used in a verify run. The captures rely on their own race setup, so the race they think they configured may not be the one that runs. The J31 tests only look at log markers and output files afterwards. A capture could pass on whatever race it happened to get.

I'll fix this by adding a `captureRun` flag. It is set while parsing args when any of those five flags appears, and it is OR'd into `verificationMode`. This reuses the existing verification path instead of adding a separate capture branch inside BeginRace. Setting `verifyRun` itself is the obvious alternative, but I'd rather not do that. It also forces demo and muted and sets runInBackground, and the audio-related captures should not inherit those side effects without a closer look. I'll add a short comment that the captures build their races at once, as in a verify run. Anything else that reads `verificationMode` will now also see it true during captures. That consumer list still needs a check so nothing unwanted changes for them.

On the test side I'll add a `RacesOn` helper. It runs `RunToEnd(20, ...)` until the capture has set up its race, then asserts `(game.track.Definition.Id, game.cars.Count)` as a tuple, so a mismatch shows both values together. By default, "set up" means `game.state == RaceState.Racing`. The promo probe is the exception: it is a sequence of trailer shots, so the useful moment is when the log shows "TRAILER SHOT spa-pack". At that point it should be on spa with eight cars. The helper therefore takes an optional condition. Each test now keeps the game returned by `Game.Start` so it can inspect track and cars.

The expected values per capture are soltero with one car for pit-rain, spa with eight for the promo, monza with one for both the rail-audio check and the guardrail trial, and silverstone with eight for the corner profile. The rail-audio test is expected to fail later with exit code 1 because of the silent placeholder clips. Even so, it still has to race on monza first, so the race check comes before its failure assertions. The helper ignores the return value of `RunToEnd`. If the condition never holds within its limit, the following tuple assertion is what will catch it. After the helper, each test carries on with its existing `RunToEnd` or `Game.UntilReal` wait.

The tests should pin down that each capture reaches its own race: the right track id and the right car count, observed at the point where the capture has taken control. This is checked before any of the existing markers such as PIT_RAIN_RUNTIME_PASS, GUARDRAIL_RUNTIME_PASS, the trailer lines or the corner-profile summary. That way a regression in race setup shows up as a clear track or field mismatch rather than as a missing log line further on.